The trade-city grid code fills its ratio math with double casts, such as (float)a / (float)b, when one float operand is already enough to force floating-point division. The same noise appears in the profit percentage and tax slider code. It makes these lines harder to read and hides the one cast that actually matters: the one that prevents integer division. I want the redundant casts gone across the trade-city grid items and related slider code. Every slider position, tax fraction and profit percentage must come out exactly as it does today.

In this file every ratio is written with both operands cast to float. That covers the tax fraction in TradeCityGridTaxItemInfo (curTax over maxTax, which is 20), the quantity slider values for the buy and sell tabs, the SliderValue updates in the increment, decrement and select-all handlers, and CalcProfit. In CalcProfit the long difference sellPrice − buyPrice is cast to float and then divided by a float-cast buyPrice before scaling by 100f and rounding.

Nothing is broken. The problem is readability. In C#, once one operand of "/" is float, the other operand is promoted implicitly, whether it is an int or a long. Casting both sides adds nothing, and it hides which cast is doing the real work. The cast that matters is the one that stops integer division: ItemCount / maxFreightCount with two ints would truncate to 0 for any partial fill. That failure is exactly what a careless cleanup could bring back.

My rule is to keep one cast, on the denominator, and drop it from the numerator. The numerator cast is the one to remove because the cast must stay next to the divisor no matter what expression sits on top. In CalcProfit the numerator is a parenthesised long subtraction. The subtraction still happens in long arithmetic, and the result is promoted to float at the division, exactly as the explicit cast did before. I rejected removing both casts, since that would silently turn these into integer divisions. Hoisting the values into float locals was another option, but it adds lines for no gain.

The change has edge cases. The promotion from long to float loses precision in the same way with or without the explicit cast, so large prices behave identically. Any zero denominator is untouched. If TradeItemCount or maxFreightCount were 0, the float division gives the same infinity or NaN it gives today, and the following lines still assign the result to UISlider.value as before. The comment about NGUI clamping typed counts above the maximum still holds, because the computed value does not change. Whether curTax is an int or already a float, the result is the same.

The other trade-city files need the same treatment. That includes CalcProfit in the tax grid item and in the recommend grid item, the distance Vector2 construction, the sell-price rounding, and the int and long casts on selectCityKind, shipGroupIDX and the ack fields in TradeCityLobbyDlg. The packet-argument casts can only go where the source types already match the parameter types, or convert implicitly without narrowing. I still need to check each field's declared type, because removing a narrowing cast would fail to compile. The slider code in the support, replay-ship and guild-research grid items follows the same single-cast pattern. In the support and guild-research files the "* 100f / 100" pair is also pointless, but I am leaving it alone to keep this change about casts.

A test should lock in the values that must not move. The tax fraction for tax 5 should be 0.25, and profit for buy 200, sell 250 should be 25. A loss case such as buy 250, sell 200 should round to −20. Most importantly, a fractional slider value such as 1 of 3 items should be about 0.333 and not 0, since that is the check that the remaining cast still prevents integer division.